The HUD setup code in the `Program`/`HudZustand` partial class is very hard to maintain. Its helper methods have short, meaningless names like `biu`, `bij`, `bgf`, `bhz` and `bjg`. Where they are passed as callbacks to switches, sliders, panels and policy reload, a reader cannot tell what a mute toggle, a minimap slider or a post-hatch callback does without jumping to each definition. Every helper should have a descriptive German name that says what it does, in line with the rest of the code. Runtime behaviour should stay exactly the same.

Right now the HUD's wiring hands out callbacks by names that carry no meaning. On startup the code registers window keys with `bil()` and function keys with `biu()`. The same `biu` is queued again after `policy.Load()` completes, both at first start and when `session.Adopted` fires. The mute switches get `bij` and `bik`, the voice range choice gets `bie`, and the minimap slider's `Changed` gets `bha`. The lootbox, capsule and friends panels get `bjf`, `bjg` and `bjh`. A rejected token leads to `bhz(LoginFenster.Grund.Abgelaufen)`. The per-frame update hides or shows the "rudelverwaltung" and "team" dock entries depending on `bit()` and `biq(profil.State)`. None of this is wrong functionally, but the names give no hint of intent.

The need is purely readability. I want each helper named for what it does. `biu` becomes `FunktionsTastenRegistrieren`, `bil` becomes `FensterTastenRegistrieren`, and `bij`/`bik` become `MikroStummSchalten`/`TonStummSchalten`. `bjf` becomes `InventarAbrufen`, and `bjg` becomes `GarageNachAenderungAbrufen`, which is reused for hatching and for both revival callbacks. `bit` and `biq` become `DarfRudelVerwalten` and `DarfTeamPanel`, and `bhz` becomes `AbmeldenUndNeustarten`. The garage helpers elsewhere get the same treatment. `bft` becomes `GarageAufgabeStarten`, and park, unpark, swap, release, rename and sell each get their own name. I'm careful that the unpark and swap bodies land under the right names. The settings page helpers follow the same pattern, for example `bje` becomes `EinstellungsSeiteZeigen`, and so does the permission check `bir`, which becomes `DarfDienst`.

I could leave the names alone and add comments, or add thin well-named wrappers that forward to the old methods. Comments drift and don't show up at call sites, which is exactly where the confusion is. Wrappers would double the surface and keep the meaningless names alive. Renaming the declarations in place and updating every reference is the only option that actually fixes the readability. Because these are method groups passed as delegates, the delegate types and signatures don't change, so the construction sites only change by name.

The class is split across several partial files. Every declaration and every use has to move together, or the build breaks. That includes the menu/tray handler, which checks `DarfDienst`, `DarfTeamPanel` and `DarfRudelVerwalten` and opens the update settings page. It also includes the XML doc comment on `EinstellungenBauen`, whose `<see cref>` points at `bje` and would otherwise give a broken reference warning. There are probably more call sites in files I haven't opened yet, such as voice and garage building. I'll search the whole project for each old identifier rather than trusting a list. One subtle case is the pair of garage methods whose bodies sit next to each other. I must make sure the method that calls `garageSvc.Unpark` is the one named for unparking and the `Swap` one for swapping, so no button ends up doing the other action.

Behaviour must stay the same. The order of calls at startup stays as it is: key registration, reading `einst.GarageGruppieren`, and conditionally applying the mirror when `einst.ObsSpiegel` is set. The double-confirmation timing in release and sell stays, as do the dock visibility toggles. I'm not touching any logic, only identifiers.

For verification, the first check is that the solution compiles without new warnings, especially from the cref. Beyond that, a test should check the wiring itself. Toggling the mic and sound mute switches should flip the matching settings. The minimap slider should update the minimap range label. After the policy reloads, the function keys should be registered again. The garage park, unpark, swap, release, rename and sell actions should each reach the matching `garageSvc` call. The team and pack management dock entries should still appear or hide according to the permission checks.